The Open Database dialog's Open/Create button can be enabled before the user has chosen anything. If a caller sets the database type programmatically and then shows the dialog, the button keeps its designer state instead of reflecting the current inputs. That lets a user try to create a database without a name. The button should match the inputs the dialog has when it appears.

The frmOpenDatabase constructor selects the Jet tab and never calls EnableDisableOpen. Tab changes made through DBTypeSelected or the constructor also skip UltraTabControl1_Click. So btnOpen keeps whatever the designer gave it until some input handler runs. frmOpenDatabase_Load only writes a trace line. I plan to call EnableDisableOpen from the Load handler. By then the caller has set DBTypeSelected and any file name, so the button reflects those inputs once, just before the dialog shows. Calling it from the constructor would be too early, and hooking the DBTypeSelected setter would not cover the initial tab. I'll update the two comments that describe the old behaviour.

In the DatabaseTests "ID_New" path, the test should capture dlg.btnOpen.Enabled when the answer callback first sees the dialog, before it sets the type or the name. It should then assert that the button was disabled. The existing checks that second.mdb gets created and upgraded stay as they are. This assumes the test harness shows the dialog, so Load fires before the callback runs. That still needs a look.